The DLL looks for DanteComm.exe in Application.StartupPath. Under a test runner such as dotnet test, that path is the SDK's test host folder, so the helper is not found there. It should be found in the folder the program and its assemblies load from, so hosts other than a WinForms app can start it.

DanteProcess kills any helper it started earlier. It then starts a new one, passing the command port, the callback port and the current process id. The path to DanteComm.exe comes from Application.StartupPath. Only that call ties this class to System.Windows.Forms. StartupPath points at the folder of the host executable. Under dotnet test that host is the SDK's test host, so the helper is looked for beside testhost and not beside our binaries. AppDomain.CurrentDomain.BaseDirectory points at the folder the application's assemblies load from. For a normal WinForms app that is probably the same folder as before, so the existing product should see no change. I can then drop the Windows.Forms using. I also need to update the class comment to say "the program's base folder".

The argument format, UseShellExecute=false and CreateNoWindow stay the same. Other code, such as CNetworkDll's AppComm.log, still uses StartupPath. That stays as is; the fixture already reads the handshake from console output instead. A test should boot through CNetwork and confirm that the helper starts. It should also check that exactly one helper port is reported in the console output.